Form localization has two faults. Translated captions stored with a literal backslash-r-backslash-n show those escape characters on screen instead of breaking onto a new line. Localizing a context menu that has a separator or any other non-menu-item entry throws an invalid-cast exception, so the form cannot load. Captions should wrap where the stored text asks, and all context menus should localize.

The recursive control walk looks up the text by `this.Name` and the control name, then assigns it to `ctl.Text` as stored. Translation rows hold line breaks as the four-character escape `\r\n`, so multi-line labels show backslashes. I'll turn that literal sequence into a real CRLF at assignment. I won't unescape it in the lookup helper, because menu items and other callers may depend on the raw string. Empty or missing text still keeps the control's existing caption.

In the `ContextMenuStrip` branch, `foreach (ToolStripMenuItem item in csMenu.Items)` casts every entry implicitly. A `ToolStripSeparator` or another non-menu item fails that cast. Looping over `ToolStripItem` fixes it, since `Name` and `Text` are defined there. Any code in the loop body that uses menu-item-only members probably needs a look. A test should open a form whose context menu contains a separator, and check that a caption containing the escape comes out as two lines.